The device method this view calls, GetMeasuredRms, has a vague name: it reads voltage RMS values, but the name does not say which quantity. Call sites like this measured-data view should use a name that states the voltage quantity, so readers are not misled and other RMS kinds can be added later. Behaviour should stay the same.

Right now the poll builds an A2300Device, selects AggregationSelection.BaseAggregation, and then calls GetMeasuredRms with _lastMeasuredIndex. That index is taken from data.Info.MeasuredDataIndex on updates that do not return early, and starts at ushort.MaxValue. Nothing about this flow is wrong. The issue is the method name on A2300Device. It is probably being renamed to GetMeasuredVoltageRms, and this call site has to follow. The comment above the assignment to _lastMeasuredIndex also names the method, so I am updating it too, which stops it from going stale.

I am not adding a wrapper or alias under the old name. A clean rename keeps the API tidy. The same index and aggregation selection are passed as before. Other callers of the old name across the project still need a look, since they will break at compile time if missed. A test should check that the poll still passes the stored index, including the initial ushort.MaxValue, to the renamed method after selecting the base aggregation.